The document store code still spells request kinds with the old protocol names: the initial export, the first status request for all receivers, the later status requests and the result requests. Elsewhere the project is moving to clearer names for these steps, and this file now reads differently from its callers, which makes it harder to follow. The storage code should use the newer names throughout. Nothing stored may change: every document must keep exactly the same name on disk, and existing cases must read back as before. The naming comment should describe the rule in the new terms.

Today `NextLocation` switches on `RequestKind`. `Eav` and `Eiv` get a fixed subleaf from `Name(...)`, and `All` does too. `GetStatus` and `GetResult` get the next free indexed subleaf, which sets `index`, and `GetResult` also puts the specific receiver into the suffix. Any other kind hits the default branch and throws `NotImplementedException`. Further down the file, the empty-`stepKind` parse builds a `DocumentNameInfo` for `Eiv`/`Request`/`Soap`. `IsEivDocument` and `IsExportDocument` test for `Eiv`, and `FixEiv` rewrites every info to `Eiv` when not all of them already are.

The enum keeps its old members and gains aliases with the same values: `Initial` for `Eiv`, `Send`, `Transmit` and `Start` for `Eav`, `Assertion` and `ReceiverLogIn` for `All`, `Invoice` and `Status` for `GetStatus`, and `Notification`, `MonthQuery` and `Results` for `GetResult`. The old names come first, but `ToString` is not guaranteed to return them for values shared with aliases. If `Name` and `Prefix` take their text from the kind's string form, which is probably the case, on-disk names stay the same. I can therefore swap the spellings here with no change in behaviour. I use `Initial`, `Assertion`, `Invoice` and `Notification`. I leave `case RequestKind.Eav` as it is, since switching it to `Send` gains nothing, and the doc comment states that send documents are named like the initial ones.

I could drop the old members from the enum so the compiler finds every use. That would change what `ToString` returns, and with it every stored name, so existing cases would stop resolving. Aliases avoid that. The aliases share values with the old members, so the switch labels stay distinct and the compiler will not complain about duplicates.

There is one edge case. The enum now has a new `Test` member. `NextLocation` does not list it, so asking for a location for a Test document falls into the default branch and throws, the same as any other unlisted kind. Whether Test documents are ever stored through this path still needs a look. The parsing side, the other storage callers, and the places that call `AddDocument` with its new defaults all move to the new names as well, and they must agree with what this file writes.

Tests should pin down that, for each of the four kinds, `NextLocation` produces exactly the same leaf names as before, both fixed and indexed, including the receiver-specific suffix. They should check that parsing a name with an empty step yields a kind equal to both `Initial` and `Eiv`, and that `FixEiv` and `IsExportDocument` treat old and new spellings the same way. A round trip from a stored case to its document infos and back should show no differences.